Today, once the database layer has been closed, it cannot be used again in the same process. The close flag stays set for good, the busy flag stays set, and the automatic backup thread has ended and is never restarted. A later open or registration then leaves the servers without periodic backups. Closing should return the layer to a usable state so it can be reopened and backed up normally.

Right now CloseDatabase() waits in a loop, sleeping 100 ms, until HasDbUser() and IsBusy are both false. It then sets IsBusy to true so no backup pass touches the servers being closed, closes each entry in dbContainers, clears dbServer and closes SysLogFactory. The documented rule for IsWillCloseDb is that once it is true it stays true. That ends the backup loop for good and makes the close a one-time event. IsBusy is also left true. Registration only creates BackDbServerThread when the field is null. After a close the field still holds a dead thread, so no new backup thread is ever started.

I'll reset both _isWillCloseDb and IsBusy to false as the last step of CloseDatabase(), after everything is closed. That keeps the protection in place during the close, and a second concurrent close still returns at once. In registration I'll recreate the thread when the existing one is no longer alive, instead of only when it is null. I'll update the comments on IsWillCloseDb, on the busy guard and on the thread creation to say this. One thing to check is whether the backup loop has actually exited before a quick re-registration. If it is still alive, IsAlive keeps us from starting a second thread. A test should cover open, close, re-register: a new live backup thread should exist and both flags should read false.